When the exam ends, either by timeout or by the candidate submitting, the exam form is only hidden. It stays alive in the background. Leaving the exam should close and dispose that form. The score view should still show the candidate's answers.

Right now, both end paths in the exam form open a new Frm_Sore and then call this.Hide(). One path is the timer reaching the deadline and the other is submission after CommonTools.CheckEndAnswer(). A comment justifies hiding: it says the form stays alive so it keeps its selected answers. But each answer is already written into the TopicModel entries in CommonResouse.AllTopics. The score form reads from there, so nothing depends on the hidden form. Keeping it only leaves dead windows around. On submit, timer_ShowTime is stopped before the switch, so closing is fine there. The timeout path should get a look to confirm that Close also stops ticks from the still-running timer.

I'll replace Hide with Close in both places and update the comments. The startup form that opens Frm_Main gets the same change. I also need to check whether closing it ends the application, which depends on how Main runs the message loop. The score form also does Hide/Close when it goes back, so the tests should assert IsDisposed and not Visible. They should also build a fresh Frm_Sore before each Show. Answers must still read correctly from AllTopics afterwards.